When an item or sub-collection is renamed twice within one transaction (a→b, then b→c), the intermediate name's rename entry lingers. A stale key like "b-1" keeps pointing at the original entry after "b" no longer exists. Chained renames should leave only the current name mapped to the original key.

Right now, when renaming within a transaction, I look up the raw oldKey in transactionRenamedItemMap (and in transactionRenamedSubCollectionMap for sub-collections). If it is already a renamed key, I map newKey to that original key so the chain collapses to one hop. But I never drop oldKey. After a→b→c, the map holds "c-1"→"a-1" and also "b-1"→"a-1". Anything that resolves "b-1" through the map is then sent to a node that now lives under "c". A later rename or a new item created under "b" could be redirected wrongly. The comment even says b stays in the map, which is the behaviour I'm changing.

The fix is to remove oldKey before putting newKey, in the branch where origKey is found. I do this in both methods, and I update the comment to say b is removed. In the else branch, oldKey was never in the map, so there is nothing to remove. I should also check the case where newKey equals origKey (a→b→a). Because the remove only drops oldKey, that would still store "a-1"→"a-1". It is probably harmless, but it is worth a look.

A test should rename a→b→c in one transaction and assert two things: "c-1" maps to "a-1", and "b-1" has no entry. It should do this for both items and sub-collections.